The settings service client only offers the plural dialog lookups (search dialogs, store dialogs, info dialogs) through the Begin/End asynchronous pattern. Code that needs the list of dialogs for a file cabinet in one step has to wire up callbacks by hand and handles an expired session itself. I want each of the three lookups to be callable as a plain blocking call that takes the session, the query and the content filter flags, returns the collection directly, and logs in again automatically when the session has expired, the way the smart connect lookups already work.

Today the ISettingsService contract declares GetSearchDialogs, GetStoreDialogs and GetInfoDialogs only as AsyncPattern=true operations, as BeginX/EndX pairs with a DWSessionException fault contract. There is no synchronous member for them in the interface, so neither the client class nor its inner channel can expose a one-shot call. The smart connect lookups already have that shape. The channel has a GetSmartConnects that runs End(Begin(...)), and the client wraps it in CallWithAutoRelogin. So the gap is limited to these three dialog lookups.

The root cause is the interface. The client's explicit implementation, ISettingsService.GetSearchDialogs, and the channel's public GetSearchDialogs both need a member to implement. CallWithAutoRelogin takes a delegate that returns the response synchronously, so it cannot wrap a Begin/End pair directly. I am adding one synchronous operation contract per lookup, placed right before its async counterpart. Each takes the existing request type and returns the existing response type.

Each new contract uses exactly the same Action and ReplyAction strings as the async declaration next to it. The sync and async forms are meant to describe the same wire operation, not a new service method, so the server does not need to change. I also copy the DWSessionException FaultContractAttribute with the identical fault action. Without it, a session fault probably would not arrive as a typed fault on the synchronous path, and CallWithAutoRelogin would have nothing to react to. I considered adding the sync method only on the client class and calling Begin/End from there. That would skip the interface, but then the explicit-implementation pattern used for GetSmartConnects would not carry over, and the relogin helper would need a different shape for these three calls. Matching the existing pattern keeps the generated-style code uniform.

Alongside this, the channel class gets synchronous methods that call End on the result of Begin. The client class gets the explicit interface implementations that forward to base.Channel, plus public overloads. Each overload takes a ClientServiceSession, the matching query type and content filter flag, builds the request, calls through CallWithAutoRelogin, and returns the ObservableCollection from GetXDialogsResult. The singular lookups (GetSearchDialog, GetStoreDialog, GetInfoDialog) keep only their async form, since nothing here asks for a blocking variant of those.

One edge case is threading. The synchronous path blocks on the async result, so a caller on the UI thread could probably hang if the reply has to be dispatched back to that same thread. I still need to look at how existing GetSmartConnects callers avoid this and make sure new callers follow the same practice. Because the sync and async contracts share an action, a mismatch in the attribute strings would only show up at runtime. I have to copy them character for character, including the fault action suffix.

A test should pin down the following. Each new synchronous call returns the collection from the response unchanged for a given query and flags. When the service raises DWSessionException, CallWithAutoRelogin is invoked and the call is retried with a fresh session. The contract description for each of the three operations ends up with the expected action names and one DWSessionException fault, so the sync and async declarations resolve to the same operation rather than conflicting.